The lumbercamp-style building (a YankeeBuilding with one work place) and the mill wire their inside-workers and storage separately, and the two copies already disagree. The lumbercamp's storage repeats with `Repeating` where the mill's uses `Loop`, and its right-click hook is taken from a different button reference. Both buildings should be wired the same way a scene wires them, so tests exercise real behaviour.

Right now this builder creates the `_storage` universal object by hand and disables its collider. It adds `YankeeBuilding` with the wood resource and the single workplace, and wires the storage's end to `addProductToQueue`. It then calls `Repeating(storage, 1)`, hooks `buttonPress` to `workplace.button.onClick`, and hooks `buttonRightClick` to the `ButtonBubble` of a separate `button` variable. The mill has its own copy of this code, with `Loop` instead of `Repeating` and with both hooks taken from each place's own button. The mill's version is the one meant to match how a scene is set up, so the lumbercamp probably drifts from it. I'm not certain `button` is the same object as `workplace.button`, and I'd rather not depend on that.

I'll pull the shared wiring into one helper in the builder file and pass it the building object, the resource sprite, the work places and the storage position. It loops over all places, which covers the single-place case here. The mill then calls the same helper. I'll also wire `deoccupyBuilding` to the returned yankee instead of calling `GetComponent` again. The knights test builds the lumbercamp by hand, duplicating the tests' `Build` helper, so I'll make `Build` internal and reuse it. That test should still show a worker sent through the lumbercamp button entering the building and going invisible.